The external inventory integration service no longer matches the types it is built against, and the mismatches also change what it does. Its movement-concept tables use concept names the contract enum does not have. The catalogue and stock listings hide the wrong kind of product, when they should hide variant templates. The per-product flag reports the takeaway-only sale mode instead of whether the product is sold by weight. Transfers are sent and received with an option the transfer operations do not accept. The service needs to build again and give integrators correct data.

The service maps the Spanish concept keys that integrators send, such as "devolucion_prestamo", "vencimiento" and "consumo_interno", onto `VoucherConcept` members. It lists active, non-deleted products while excluding one `ProductKind`. It builds a product projection that includes a boolean computed from `SaleMode`. It also forwards transfer send and receive calls to `ops` with an extra named option. Several of these names no longer line up. The tables use `LoanReturn`, `Expiry` and `InternalUse`, while the contract enum has `LoanReturned`, `Expiration` and `InternalConsumption`. The exclusion uses `ProductKind.Insumo`, the boolean compares against `SaleMode.TakeawayOnly`, and the transfer calls pass `allowInactive: true`.

`VoucherConcept` and `VoucherDirection` are probably reachable from both `Lanverex.Contracts` and one of the domain namespaces imported here, so an unqualified reference is ambiguous or resolves to the wrong type. I prefer using-aliases at the top of the file that pin both names to `Lanverex.Contracts`. The alternative is to qualify every dictionary entry, which would clutter the two tables. The aliases keep the tables readable and make it explicit that the integration speaks the contract vocabulary, not the domain one. The key strings themselves stay exactly as they are, because integrators depend on them.

The product filter is more than a rename. The rule the service should enforce is that variant templates never appear in the listing, whatever the filters. A template is a parent for sellable variants, not a stock-bearing item, so exposing it would give integrators a code they cannot move. The comment changes along with the condition, and the stock query uses the same `ProductKind.VariantTemplate` exclusion so the two endpoints cannot disagree about which products exist. The cursor logic, which is the exclusive last code ordered by `Code`, does not change. It only ever sees the filtered set.

The boolean in the product projection sits between the tax fields and `TrackStock`. What integrators need there is whether the product is sold by weight, so the comparison becomes `p.SaleMode == SaleMode.Weight`. I should check the contract DTO's field name for that position to confirm it really means weighed goods. If it does not, the flag needs renaming rather than just re-pointing.

For transfers, the operations take `fromIntegration` rather than `allowInactive`. The old comment on the receive path explained that a dispatched transfer is received even when the destination warehouse has selling turned off. The new option is described as meaning that whoever receives through the integration does not pick a salesperson, and the comment should say that. I still need to look at `ReceiveTransferAsync` and `SendTransferAsync` to see whether receiving into a warehouse with selling switched off is still allowed under `fromIntegration`. I will not assume it is. The `AllowedWarehouseAsync` check on the destination warehouse stays in place before the receive.

Tests should pin down several things. The listing and the stock query must both omit a `VariantTemplate` product while still returning ordinary products and ingredients. A product with `SaleMode.Weight` must come out with the flag set, and a product in any other mode must not. Each Spanish concept key must map to the intended contract member, especially the three renamed ones and the shared "otro" key, which maps to `OtherIn` on entries and `OtherOut` on exits. Transfer send and receive through the integration must complete with the integration option set.